The crazy-stage test races a stage from the lobby's crazy map to a clear, but it never checks what happens when the car hits obstacles. It does not cover the car losing its hearts, the revive offer that appears when they are gone, or the cubes that the revive costs. That path decides whether a player can buy a second chance and still finish the stage. The test should reach the revive offer, accept it with cubes, finish the run and confirm that the cube balance went down and the clear still follows.

Today the test taps the jump button once on each turn sign until the car is no longer ready. It expects exactly two turns, a live car, the clear panel, and five coins both locally and in the server's `RequestCrazyClear` response. Nothing in the loop reacts to a `PanelGameRollbackBuyConfirm` popping up, so a run that hits obstacles and empties its energy is not exercised. The cube cost of reviving is never asserted either.

Inside the existing frame loop, the test should watch for `PanelGameRollbackBuyConfirm`. When it appears, it first asserts that `car.ctlParam.energy.remains` is zero, so the offer is shown to be caused by running out of hearts. It then clicks `OnClick_Play` and records that the revive has happened so it is accepted only once. I want to keep this in the same loop rather than add a separate wait. The offer can show up at any frame between turns, and polling each frame alongside the turn check is the simplest way to catch it. The `car.isReady` guard still decides when the loop ends.

The revive returns the car to the start, because this track has no checkpoint, so every turn sign is met again. The turn count therefore becomes four, and that should be commented so it does not look like a miscount. I capture `G.MONEY.cube` before the race. After the clear panel appears, I assert that the balance is five lower, which pins down the revive price charged on the client. The coin assertions stay as they are, which shows the rewound run still earns the same five coins on the server. The test's leading comment needs to describe the hearts, the revive and the cubes.